In the procurement audit dashboards, a request header can carry a project id that has no matching project row. The lead-time audit and the receive audit should both list such requests under the "未指定" (unassigned) project bucket in their level-3 drill-downs. For the receive audit, the level-2 "未指定" total should also equal the number of rows its drill-down returns. Otherwise these requests either drop out of the drill-down or the counts and the lists disagree, and users cannot trust the breakdown.

Both audits already group requests by project, and there is an "未指定" bucket that users can drill into by passing yfxmId=未指定 to the level-3 endpoints. The test helpers build a header with Request, passing a document number and a project id, plus one or more lines with Line. The case I care about is a header whose project id points at nothing, with no project row behind it. I have to make sure the level-3 queries treat that header as unassigned in the same way the level-2 aggregation does. For the receive audit especially, the summary and the drill-down must agree. Matching only an empty or null project id would miss these dangling references. I still need to check how the level-2 grouping resolves them, and probably align the level-3 filter with it rather than the reverse.

For the tests I extend the two existing dashboard tests instead of writing new ones, because they already reset data in their own id range b. In the lead-time test I add a request with project id b+99, which has no project row, and one line. Then I assert that its djbh "T6-U"+b shows up in GetAuditLeadtimeLevel3 for 未指定.

In the receive test I do the same and give the line a dhrq. I assert that the djbh appears in GetAuditReceiveLevel3 with yt=2. I also assert that this drill-down's total equals the 未指定 row's total in GetAuditReceiveLevel2 with yt=2, so the count and the list cannot drift apart again. I use pageSize=100000 so that paging cannot hide the row.